The color structs expose their channel set inconsistently. PolarLabColor has a static `Metadata` property, PolarLuvColor has `MetadataAlt`, HsvColor and RgbColor2 have a `GetDescriptor` property, and other types use other names again. Callers and generic code cannot get a type's channel description the same way everywhere. Every color type should offer it through one uniform static method.

Today PolarLabColor returns its static `metadata` ColorSet through a static property named `Metadata`, and its explicit `IProvider2.Default` implementation reads that property. The sibling types use different names for the same thing, so nothing lines up across the family. The intended shape is a static method, `GetDescriptor()`, and the other types are moving to it. For PolarLabColor I am keeping the name `Metadata` for now but making it a parameterless method, so it matches the method shape. `IProvider2.Default` then has to call `Metadata()` instead of reading the property. That is the only internal use in this file, but other call sites across the project probably still read `PolarLabColor.Metadata` as a property and need a look.

I am not turning `Default` itself into a method, because that interface member stays a property. A test should check that `Metadata()` and `IProvider2.Default` return the same ColorSet instance. It should also check that the project still compiles wherever the old property was used.